The QueryManager form in Garrario.HelpDesk.Query does not build. Several of its private fields, such as dtQuery, giUserId, the hold* ids and the str* text fields, are declared in two parts of the partial class. This file also imports namespaces that are stale or unused. The project should compile again with one declaration per field. The starting values the form relies on must be kept: the "AdHocQuery" table, ids of -1 and empty strings rather than null.

QueryManager is a partial class. This part declares giUserId as a private -1, creates dtQuery as a new DataTable named "AdHocQuery", and gives values to holdQueryOwner/Id/CategoryId, holdQueryName, strCategoryName and Type, the strAnd…strSelectedItems operator texts, strExplorerBarQueryKey/CatKey and holdLabel. The other part declares the same names: giUserId as a public field set to 0, dtQuery with no initializer, and most of the rest without values. Two declarations of one member across partial parts is a duplicate-definition error. I also expect publicUserText, publicUserText2 and privateUserText2 to be declared in the other part, but that still needs a look before I drop them here. defaultText and untitledText are already declared there as "(untitled)".

I keep the fields in the other part, next to the rest of the form's state, and move this part's initializers onto them. That way dtQuery is never null and the ids and strings start as -1 and "". I could instead delete the other part's copies, but that part documents giUserId as staying 0 until a caller sets it, so I keep 0 rather than this part's -1. I also remove using directives for Library, Tools.Library, DSOSA, PreferenceManagement, CodeLibraryManagement, Links and TimeIt. They are probably unused or unresolved, so I need to confirm that nothing in this file still uses them. A test should build a QueryManager and check that dtQuery is non-null and named "AdHocQuery", the hold ids are -1, the str* fields are empty, and giUserId is 0.